Two gameplay gaps need fixing and pinning down in the level tests. First, once a Next_Level zone fires and the screen starts fading out, pressing Fire1 still shoots. The player should not be able to fire during the fade before the next level loads. Second, triggering the console should activate task 2 as well as task 1, because the level's objectives depend on both being active afterwards.

Today the TriggerZones test checks that after Next_Level fires, the mover's flag is set, Player.enabled is false and the CameraFade alpha is above zero. It then steps 190 frames and expects Level_1 still loaded, and after 15 more frames Level_2. Nothing checks shooting, and the shooting path probably does not depend on Player.enabled, since disabling it evidently leaves input to fire working. For tasks, the console part of the first test only asserts Player.active_tasks[1].

The game-side fixes belong elsewhere. Next_Level must stop the weapon, and the console trigger must also set active_tasks[2]. Both still need a look there. In the test, I press Fire1 right after the fade starts and assert that FindObjectsOfType<Bullet> is empty. That proves input arriving during the fade spawns nothing, rather than bullets merely being cleaned up later. Game.Press advances frames itself, so I cut the following step from 190 to 188. That keeps the "still Level_1" check before the 4-second load, while the 15-frame step still lands after it. The console assertion becomes a check that tasks 1 and 2 are both active. I update the TriggerZones summary to mention that shooting stops.